When a bubble nozzle becomes ready and every cell it could wrap already has a bubble, the engine fails instead of letting the nozzle wait for its next countdown. It should skip the spray quietly and reset. This matters because boards full of bubbles are a normal late-game state, and a crash there ends the cascade mid-move and leaves the board unsettled.

In Engine, when a nozzle's countdown finishes, the code plays its trigger animation and asks GetBubbleNozzleTargets for the cells to wrap. It then checks only targets.Length before queueing a SprayBubblesCmd. If there is nothing to wrap, GetBubbleNozzleTargets probably returns null rather than an empty array, and reading Length then throws. I'll guard with targets != null && targets.Length > 0, so a null result takes the same path as an empty one. The other option is to make GetBubbleNozzleTargets always return an array. That would be neater, but its other callers still need a look, and the guard is local and clearly right. When nothing is sprayed, triggered stays false. The nozzle's triggerCD should then reset to maxHp, but I should confirm that in the code that follows.

The test I'll write is in ElementTests. It wraps every cell below the top row in a bubble obstacle, except the nozzle's own cell at 4,1. It sets the top row so that one swap makes a match that readies the nozzle. After the engine stabilises, the test checks that one move was used (29 left), that triggerCD equals maxHp, that the bubbles at 0,0 and 4,0 are still there, and that EngineLoop.Exceptions is empty. The last check pins down the crash.